Several test classes each carry their own copies of the same helpers: a 100×100 placeholder sprite, pointer press and release steps, and clip-playing checks. Some copies even differ in name or return type. Tests should share one definition of each, so the copies stay in step.

In this test class, Sprite builds a SpriteRenderer with a sprite made inline by Sprite.Create over a 100×100 Texture2D, pivot at the centre and 100 pixels per unit. Press and Release are private statics that move the pointer in world space, or up at Input.mousePosition, and step one frame. The class next door repeats the same lines, and so do others. One copy of the playing check returns an int count while another returns a bool under the same name Playing, which makes it easy to misread which one a test uses. I'm moving these onto the shared test base: NewSprite, Press taking a Vector3, Release, Plays for the count and Playing for the bool.

Here I drop the local Press and Release and call NewSprite. Drop passes prop.transform.position, which is already a Vector3, and the other callers pass Vector2 values, so they should still compile through the implicit conversion to Vector3. Move stays local because its hold time is specific to this class. The other test files need the same swap. Their behaviour shouldn't change, so the existing tests passing unchanged is the check.